After adding or editing a record through the dialog and confirming with OK, or after deleting a record, the list on this part form does not update. It keeps showing stale data until the form is reopened. The list should refresh right after each of these actions.

Right now, after `shom821.ShowAsync` returns `DialogResult.OK`, the code calls `Search()`. The comment there says Search only filters the cached `_listData` and does not reload it, so edits made in the dialog never show up. Delete has the same problem. It sets `SelectedRow.ST = false`, saves on a fresh `_loadDataToken`, then calls `Search()` over the same cache, so the inactive row stays visible. The fix is to set `_listData = null` before each of those `Search()` calls. From the comment's wording, Search probably reloads the data when the cache is null. I still need to confirm that in Search itself.

I'm choosing this over adding a separate reload method because it keeps Search as the single place that loads and filters. Cancel in the dialog still skips the refresh. In delete, the reset comes only after `SaveAsync` finishes, so a failed save falls into the catch and keeps the cache. I'll also update both comments. A test should check that the list reflects an edit after OK and no longer shows a deleted row.